The line that extracts an argument's name, with its bracketed-target handling such as [x:\targetfolder], is hard to read. It searches for "]:" twice and only checks that it exists, not where it sits relative to '['. It should be clearer while parsing arguments exactly as before.

Right now argname is computed in one long expression. If a '[' exists before the first ':' and the string contains "]:", the name runs up to and including that ']'. Otherwise it ends at the first ':'. The "]:" position is looked up once in the Contains test and again for the length. The condition also does not say that the ']' has to follow the '['.

I want to find "]:" once, store it in a local named close, and require close > open in place of the Contains test. This should not change any result. When '[' comes before the first ':', and the first ':' can be no later than the one in the first "]:", the "]:" has to come after the '['. So close > open holds exactly when the old Contains check did. Tests should pin down that "name[x:\folder]:value" still yields the full bracketed name, "name:value" still ends at the first colon, and a '[' with no closing "]:" still falls back to the first colon.